The business-layer service exposes material getters with a stray "l" in their names (GetlAllMaterials, GetlAllMaterialsForSides, GetlAllMaterialsForRoof), and GetAllSystems uses a misspelled local. These typos make the API awkward to discover and inconsistent with the view model's naming; they should be corrected.

Right now the service offers GetlAllMaterials, GetlAllMaterialsForSides and GetlAllMaterialsForRoof, while the view model wraps them in methods already named GetAllMaterials, GetAllMaterialsForSides and GetAllMaterialsForRoof. That mismatch comes only from the typo, so I'll rename the three public methods to the spelling the view model uses. The view model calls them through serv, and those call sites must change in the same step or the build breaks. I'm doing a straight rename rather than keeping the old names as forwarding aliases. That is probably fine inside one solution, but I still need to search the whole project for any other callers before relying on it.

In GetAllSystems the local "systames" becomes "systems". It stays private, and the three test strings it returns are unchanged. Another service has a private GetallDeviceQpdFamilies with the same kind of casing slip. It is called from GetAllDeviceFamilies, so fixing both together keeps naming consistent.

Behaviour should not change.